Across the MES menu maintenance test files, the same two chores are spelled out by hand: clicking a flag's Detail check box, and reading back the saved flag for a MESMenuID from the stored XML. One test class keeps its own private copies, and another repeats the full expressions inline. Tests should do both in one short, shared way, so they stay consistent and easy to read.

Right now one test class has private static helpers, Toggle(host, flag) and Stored(host, id, flag). This file doesn't use them. It writes Host.Call(host.Control<CheckBox>("chk" + name), "OnClick", EventArgs.Empty) out in full where it clicks chkMESShipping and chkMESService. It also walks host.Xml.Root.Elements("MESMenu") directly to assert that the Hidden flag for MESMenuID 3 was saved. The logic is identical in both places, and that is how copies drift apart. I'm moving both helpers onto Host as instance methods, Stored(id, flag) and Toggle(flag). Putting them on Host rather than in a shared static base class fits the existing host.Click and host.Edit style, so every test can reach them without inheriting anything.

Here I swap the two Toggle sites and the Hidden lookup for host.Toggle and host.Stored(3, "Hidden"). The other class drops its private copies and uses the same calls. Behaviour stays the same: Stored still uses Single, so a missing or duplicated MESMenuID still fails loudly, and the Escape key press on grdList stays a direct Host.Call. No new tests are needed. The existing assertions on row state, GetChanges and stored flags should pass unchanged.